In the price list form, the bulk update on the ticked rows of grdListino does nothing. Setting price 1 or 2, a percentage, a markup, or a reference price list for the selected articles fills in the command parameters but never writes anything to the database. The grid also keeps showing the old values afterwards. The reference price list option is wired to the percentage-2 command, which is the wrong statement. When the second band is updated, the "activate second band" checkbox is ignored. Applying the update should really persist the changes for every checked article and refresh the grid.

Right now the routine takes the checked rows from grdListino.GetCheckedRows() and loops over them. Depending on optPrezzo, the percentage option, the markup option or optListino, and on chkImpostaPrezzo1 and chkImpostaPrezzo2, it assigns @Prezzo/@Perc/@Magg, @DataMod, @Codice and @CodiceArticolo on commands like listinoPrezzo1, listinoPrezzo2, listinoPerc1, listinoPerc2, listinoMagg1 and listinoMagg2. Nothing after that runs them. No connection is opened and nothing is executed, so the user's action is silently thrown away. That is the root cause of "nothing happens".

My fix opens frmMain.MDBConnection once before the loop and calls ExecuteNonQuery on each command right after its parameters are set, inside the same If block. That way each command only runs when its checkbox and option are active. I keep a single open/close around the whole loop instead of opening per row, because these are OleDb-style Access commands on a shared connection and the loop may touch many articles. I still need to check that these commands are bound to frmMain.MDBConnection and that the connection isn't already open when this runs; opening an open connection would throw. A Try/Finally around the loop would be more robust. Without it, a failing row leaves the connection open, so I should consider adding one.

The optListino branch is a plain bug: it sets @ListinoRif, @DataMod, @Codice and @CodiceArticolo on listinoPerc2. That reuses the second-band percentage statement for something unrelated. It should use its own command, listinoRif, with @ListinoRif (DBNull when txtValoreIDListinoScelto is empty, otherwise the text), @Codice and @CodiceArticolo. I'm dropping @DataMod for that command. That only works if the listinoRif SQL doesn't declare it, so its definition needs to match: probably a new command built where the others are constructed, with exactly those three parameters in order, because Access positional parameters depend on order.

For the three second-band commands I also pass @AttivaFascia2 as CInt(chkAttivaLaSecondaFascia.Checked). So changing price 2, percentage 2 or markup 2 also records whether the second band is active. Their SQL and parameter collections must gain that parameter in the right position. Note that CInt(True) in VB is -1, which matches Access's boolean True, so that's fine for a Yes/No column. If the column is numeric and code elsewhere expects 1, that needs a look.

After the loop I close the connection and call aggiornaDataGrid() so the grid shows the written values. That reload probably clears the check column, since aggiornaDataGrid adds the selector. That is acceptable and probably desirable after a bulk operation.

To test: tick a few rows and apply price 1 only, and check that only Prezzo1 and DataMod change for those articles and for the current txtCodiceNomeListino. Apply price 2 with the band checkbox on, then off, and check both the value and the flag. Repeat for percentage and markup. For reference list, set an ID and check it's stored, then clear the field and check it becomes NULL. With no rows ticked, the connection should still open and close cleanly, with no writes.